The settings form's design-regulation picker still uses the old calls for reading the selection and listening for changes. The shared regulation selector now exposes its chosen regulation as an identifier and a change event, and the settings code needs to match that so the chosen regulation is saved and changes are noticed.

Right now the settings form saves the regulation by calling `yonetmelik.Secilen()` inside the `Kaydedilsin` lambda. It subscribes for change notices through `yonetmelik.DegisinceBildir(abone)` inside `OlayAbone`. The shared selector has moved to an identifier-based API. Other settings code elsewhere already reads `.Kimlik` instead of `A()`, and the design-regulation scope is now a `YonetmelikKapsami` value. So I will store `yonetmelik.SeciliKimlik` into `_ayarlar.TasarimYonetmeligi` and hook `abone` straight onto the `SecimDegisti` event.

I am keeping the `Kaydedilsin` and `OlayAbone` plumbing as it is. Only the two calls that touch the selector change. The constructor arguments (`OrtakYonetmelik.DepremYonetmelikleri`, the current value, 540, false) stay the same. I still need to check that `abone`'s delegate type fits the `SecimDegisti` handler signature, and that `SeciliKimlik` has the same type that `TasarimYonetmeligi` holds. A test should confirm two things: picking a regulation and saving stores its identifier, and changing the selection raises the subscribed callback.